The target-picking loop in the bouncing blob projectile uses local names like "headingToBad" and "headingToMe" that don't describe what they hold. That makes the cone-axis angle comparison hard to follow. The variables should be renamed to say what they are, with no change in behavior.

The loop builds a normalized heading from the attacker position to the blob's Root.TopDownPosition. That heading is the cone axis. For each node in possibleTargets, it builds a second normalized heading from the attacker to the target. It then takes Vector2.Angle between the two GameSpaceXY values and keeps the target with the smallest angle, which is tracked in minAngle. Today these are called headingToBad and headingToMe. Neither name says which is the axis and which is the target, even though the nearby comments already talk about a cone axis.

I'll rename the first to coneAxisHeading, to match the comment, and the second to headingToTarget. The computation, the order of the Vector2.Angle arguments and the tie-breaking (the earlier entry wins) all stay the same. Both variables are locals, so nothing outside this method needs updating. No new test is needed, but existing target-selection behavior should come out the same.